The rate-us popup no longer builds against the reworked asset loader. The toggle panel prefab and the owl sprites are all fetched through `WordOnAssetLoader.LoadAsset` with a type argument. That form no longer fits the loader, which now hands back a general asset for the caller to narrow itself. The popup needs to fetch the same assets from the same "rateusbundle" bundle and keep caching them as it does today. The sibling popups and cards that use the loader need the same fix, so that the whole project compiles again.

Today `RateUsPopup` loads three kinds of cached assets lazily. The feedback toggle panel prefab comes in as a `GameObject` and its `RateUsFeedbackTogglePanel` component is then taken from it. The unrated owl sprite is loaded on first read. The rated owl sprites are loaded per rating, indexed by `_currentSelectedRating - 1`. Every one of these calls uses `LoadAsset<GameObject>` or `LoadAsset<Sprite>`. The loader no longer offers a typed overload. Its result now probably comes back as a base asset type, so these call sites stop compiling.

I am keeping the call shape the same. That means the same cached field passed in, the same `PSAssetLoader.AssetTypes` value, the same asset name and the same bundle name. The only difference is that I narrow the result at each call site. I could instead add a small generic wrapper in the popup. However, the other callers (`RefillCoinsPopup`, `LeaderboardPanelV3`, `DailyLoginHardStreakCard`) are being moved to plain casts as well, so a local helper would just be an outlier.

For the two sprite getters I use `as Sprite`. If the loaded asset is missing or is the wrong type, the cache stays null and the next read tries again, which is what the null check already expects. For the toggle panel I use a direct `(GameObject)` cast. The existing `togglePanelAsset != null` guard still handles a missing asset, because a null reference casts cleanly. A wrong-typed asset would throw instead of silently yielding a null panel, and I accept that for a prefab with a fixed name. One edge case I am not touching: the rated getter indexes `ratedOwlSprites` and `OWL_SPRITE_ASSET_NAMES` with `_currentSelectedRating - 1`. It therefore still relies on a rating of at least 1 having been selected.

Elsewhere, the leaderboard panel's `using PSAssetLoader;` has to become `using static PSAssetLoader;`, since `PSAssetLoader` is now a class rather than a namespace. Any other `LoadAsset` callers across the project still need a look. A test should check three things. First, each owl getter returns the expected sprite from "rateusbundle" and caches it, so a second read does not call the loader again. Second, a missing sprite leaves the getter returning null without throwing. Third, the toggle panel property returns the component from the loaded prefab, or null when the prefab cannot be found.